The scene builders can already make blank sprites, sounds and the shared managers, but they have no way to give an object an Animator with named clips and the animation events its scripts depend on. Fighters, enemies and effects rely on events such as CastAttack or Remove firing at set times to move through their states. We need a short, readable way to declare these clips and attach them, so that each prefab animates and fires its events as the real assets would.

The helper class currently builds objects, blank sprites and sprite arrays, and sets up the persistent managers. It offers nothing for animation. The fighter, enemy and battle-scene builders each need many clips, and many of those clips carry events. Examples are "0.25 CastAttack" on an enemy attack, "0 Remove" on dying, and a parameter-carrying form for functions that take an argument. Building AnimationEvent objects by hand for each one would make those builders very long. I will add Clip for one-shot clips and Loop for looping ones. Both take a name, a length and event strings of the form "time Function" or "time Function parameter". A shared parser splits each string on spaces and reads the time with the invariant culture, so a locale that uses a decimal comma cannot misread "0.25".

When a parameter is present, I store it as the string parameter. I also try to read it as a float and as an int, because I cannot know which overload the receiving method uses. A failed TryParse simply leaves that field at zero. Anim reuses an existing Animator or adds one, then hands the clips to Engine.SetClips, with the first clip as the default state. That function probably needs a look to confirm the ordering. Tests should pin down the parsing of time and function, all three parameter fields, and that the loop flag differs between Clip and Loop.